Column definitions for DataModule are meant to be kept as readable text in DataModule.resx, such as "FieldType=Integer". Today the field-type enum names all carry a redundant "FieldType" prefix (FieldTypeInteger, FieldTypeDate, …), so that text would have to repeat the prefix. The wanted outcome is short type names (String, Text, Blob, Integer, Float, DateTime) that read naturally in the resource text and load as-is.

In this file the enum appears in two places. The type-mapping switch turns each FieldTypeEnum member into a .NET type: String and Text become System.String, Blob becomes System.Byte[], Integer becomes System.Int32, Float and FieldTypeVoid become System.Double, Date becomes System.DateTime, and anything else falls back to System.String. The insert path checks for a non-filename blob. The resource text is read by setting each FieldClass property through its own TypeDescriptor converter. For an enum property, that is probably the standard enum converter, which parses member names. So the text "FieldType=Integer" only resolves if the member is named Integer. I could keep the old names and put a translation table inside the converter instead. But renaming the members keeps one spelling throughout the code and the resx, with no second list to keep in sync.

I rename the date member to DateTime to match the .NET type it maps to. I leave FieldTypeVoid as it is, so resource text has to spell that one out in full. The enum definition and every other reference in the project have to change as well; those still need checking. A test should load a few column strings and confirm each FieldType value maps to the expected .NET type. It should also confirm that Float and FieldTypeVoid both still give Double.